The plug-in tests build the image-details initializer directly and call its initialization by hand. That never touches the path the host really uses: loading the plug-in DLL from disk, finding its initializer, source factory and metadata contributor, and parsing a file through them. A broken loader could ship while every test still passes. The tests should get the plug-in the way the host does, from ScavPI.ImageDetails.dll in the test output folder. They should also check that a non-plug-in assembly and a non-assembly file are both rejected cleanly, not loaded or crashed on.

Right now `PluginFixture` news up `ImageDetailsMetaDataPIInitializer`, calls `InitializeEx(out Info, null)` itself, and casts to `IDisposable` for cleanup. `PluginTests` takes the `IPluginInitializeEx` and the `PluginInfo` from the fixture and reads tags straight off the initializer. None of this goes through assembly loading or the discovery of the factory and contributor types. The host's loader, `PluginAssembly.Create`, is therefore untested.

I'll have the fixture call `PluginAssembly.Create` with the path to `ScavPI.ImageDetails.dll`. The path is built from a new `Folder` field, the directory of the test assembly, and `Sample` is now built from `Folder` too. The fixture then holds the `PluginAssembly` and disposes it directly. `PluginTests` gets `m_Info` from `Plugin.PluginInfo`. Its `Tag` helper keeps indexing `m_Plugin.Tags`, so I still need to check that `PluginAssembly` exposes a `Tags` indexer that behaves like the initializer's. I could keep the direct construction and add a separate loader test, but then the existing tag tests would keep skipping the real path. Moving the shared fixture onto the loader covers everything at once. The plug-in DLL also has to land next to the test assembly, which probably means a project reference or copy step.

A new test should pin down the host path from start to end. Loading succeeds. `AssemblyVersion.ProductVersion` is "00.50.11". `Types` contains `ImageDetailsMetaDataContributor`. `ParseMetadata` on the sample, with an empty `DescriptorPathList`, records the sample as `MetadataFileName` and returns a Exif/Tiff/Make element whose text is "SelveVia Labs".

The rejection cases matter just as much. `SelveVia.ScavAPI.dll` loads as an assembly but has no usable initializer, factory or contributor among its exported types, so I expect `Create` to return null. The sample JPEG is not an assembly at all. There `Assembly.LoadFrom` should throw, and `Create` catches that, logs it and returns null. Both need asserting so the loader never hands back a half-built plug-in.